When a line is logged with pDisplayErrorDialog set, the error message box goes missing on Mono after the program has already shown any modal dialog. That happens because Application.MessageLoop reports false from then on. Errors should keep showing a dialog on the UI thread. Code with no UI should still never wait on a dialog.

Today the log routine shows MessageBox.Show only when pDisplayErrorDialog is true and Application.MessageLoop is true. That check stands in for "this thread runs the UI." On Mono, MessageLoop turns false once any modal dialog has been shown, so later error dialogs are silently dropped even on the UI thread. I want a test that still means "this thread has the UI" and that Mono doesn't reset. The current SynchronizationContext being a WindowsFormsSynchronizationContext fits. Windows Forms probably installs it on the thread that creates controls or runs the loop, and worker threads and console runs probably lack it. I also need to update the summary comment so it explains the new condition and why MessageLoop was dropped.

The catch is that tests driving the forms on their own thread now hit real error message boxes where they used to skip them. So each test class that creates forms needs something alive to answer those boxes. The plan is a shared base that builds the samples and keeps a dialog answerer for the whole test. Tests also build their own Dialogs with specific answers, so only the newest answerer alive should act. Otherwise two answerers would race for the same box. Tests should check that an error dialog is shown and dismissed under the forms context, and that no dialog appears without it.